Tests that reach into private serialized fields each use their own inline reflection to do it. The pool test has its own private SetField helper, and another test rewinds a BackgroundManager's pause timestamp with a raw FieldInfo lookup. That duplication should be replaced by the shared test-host helpers, so that private field access works the same way everywhere and is easier to read.

In this test I simulate thirty minutes passing while the game is in the background. To do that I look up BackgroundManager's private _dateTimeWhenPaused with GetField using Instance and NonPublic flags, then write back the value minus 30 minutes. That lookup only checks the declared type. The pool test's private SetField helper does more: it walks up the base types and also matches public fields. Because the two differ, it makes sense to route both through one shared helper in the host namespace. Here that means a typed SceneKit.Get<DateTime> followed by SceneKit.Set. The typed getter also removes the cast and the separately held FieldInfo.

I probably need to check that SceneKit's get and set walk base types the way the old SetField did, because the pool fields may be declared on a base class. The pool test drops System.Reflection in favour of ClickerFishing.Host. This file may still need that import for other code, so I should check before removing it. The unused MakeButton helper in the host builder also goes. The existing assertions on fish collected after "return" and on the pool's child counts already pin the behaviour down, so no new test is needed.